Setting up form configurations for a new organization means building each form by hand. There should be a way to initialize form configs in bulk by name filter, either by generating them from entity definitions or by copying matching forms from another organization, so onboarding is fast and consistent.

The entity-operate service interface today only exposes field lookups, such as getting entity fields by table name with expanded navigations. Nothing there lets a caller seed form configuration. I want one operation, InitFormConfigByName, on this interface. It takes the caller's org, an optional destination org, a source org given by id or code, an init type, include and exclude name fragments, and a withEdit flag.

The init type comes from a new enum in the Enums namespace, so this interface needs that using. I am putting the method here rather than on the form service because the Entity mode reflects over entity types and fields, which this service already does. Copying across orgs belongs to the form service, so I am also adding CopyFormsToOrg there and injecting that service into the implementation.

Edge cases:
- An empty contains means no include restriction.
- Entities that already have a form with the same code in the target org are skipped.
- A missing source org should fail clearly.

Tests should pin down the name filtering and the skip-existing behaviour. The controller and other callers probably still need wiring.